The guild skill panel builds a row for any skill id found in the buff table, even when the school skill table has no entry for it. Only real school skills and the unlearned placeholder (id 0) should get a row.

In the loop over guildSkillNode.guildSkillList, GuildSkillHandle instantiates m_GuildSkillPrefab whenever the id is in m_DataBase.buff, in m_DataBase.schoolSkill, or is 0. A guild skill row probably reads its display data from the school skill table. If so, an id known only to buff makes a row with nothing sensible to show, or one that fails on lookup. The right gate is the school skill table plus the id 0 placeholder, so I drop the buff check. I don't add a fallback path for buff-only ids, because those ids are not guild skills.

Ids that are now skipped still keep their slot index i, so a gap remains in the layout. That is existing behaviour, and the comment records it. I update the comment so it names only the school skill table. A test should check three cases: a buff-only id makes no row, a schoolSkill id makes one, and id 0 still makes one.